Temperature range validation does not handle Rankine. When a user enters temperatures in degrees Rankine, neither the operating temperature check (for the minimum or the maximum) nor the reference temperature check validates the value. The user gets no error even when the temperature is far outside the allowed range. Rankine input should be checked against the same limits as the other units. When a value is out of range, the error message should state the allowed range in Rankine so the user sees limits in the unit they chose.

CheckTemperatureRange and CheckRefTemperatureRange each switch on the temperature unit. Every case tests the user's value in the unit the limits are in, converting it where needed, and formats an error from the MinTempRangeError, MaxTempRangeError or RefTempRangeError resources. Rankine has no case in either switch. A Rankine input falls through the switch and errorMsg stays unset, so every Rankine value passes. The limits minTemp and maxTemp appear to be in Kelvin.

I want a Rankine case in each switch that follows the existing pattern. Rankine and Kelvin share the same zero, so the conversion is a plain scale with no offset. The input goes to Kelvin by multiplying by 5/9, and the Kelvin limits go to Rankine by multiplying by 9/5 for display. The comparison runs in Kelvin against the untouched minTemp and maxTemp. The message uses the converted minTemperature and maxTemperature, so it reads in the user's unit, and the unit label comes from EnumUtil.ToEnumString. I could convert the limits to Rankine and compare in Rankine instead, but that would break from the other cases and risk small rounding differences at the bounds. I'll add a short comment on the direction of each factor, because 5/9 and 9/5 are easy to mix up.

In CheckTemperatureRange, isMaxTemp decides which value is tested: temp1 for the minimum and temp2 for the maximum. The min and max paths must use different resource keys, as the other cases do. The format strings stay "##0.########" and "###.########" to match the neighbouring cases.

A test should show that Rankine values are checked against the Kelvin limits. With limits of 273.15 to 373.15 K, 600 degR is 333.3 K and lies inside, so CheckTemperatureRange with isMaxTemp false returns null. 700 degR is 388.9 K, so checking it as the maximum returns a message. CheckRefTemperatureRange with 700 degR also returns a message.